Saving the web shop settings from the Customization.Web Setting form does not reliably attach them to the financial period the user chose. The saved row carries no period code, so on the next visit the form may not find that store's settings. The period list also shows only periods that already have web settings, so a new period can never be picked and configured. The form should list all of the program's financial periods. Saving should record settings for the chosen one. Settings saved through the form should then work for the order import, with a test covering both.

Today radDropDownList2 is filled by a query that starts from settingWeb and inner-joins companyFp and company. A period only appears if it already has a settingWeb row. On a fresh database no period can ever be selected for a first setup. On the save side, the branch that inserts a new row resets Public.DBManagement.MainDB.SettingWeb and sets contactGroup1, contactGroup2 and depoPK from radDropDownList6, 7 and 8. It never sets a period code, and the class has no field for one. A comment there already admits that the check above may not find the row for this store next time. The fix is to build the period list from companyFp joined only to company, and to add a SettingWeb_fpCode field. On insert, that field is filled from radDropDownList2's selected tag. The insert routine in the SettingWeb class probably needs to write the new column too, and I still need to check that. The doc comment and the inline join comment should be updated to match.

Periods with no matching company will still drop out because of the remaining inner join. That is acceptable, and the comment should say so. The fallback to the first entry still applies when PublicVars.fpCode is missing from the list.

The existing test currently seeds settingWeb directly and also inserts a sandoq row. I'll change it to drive the form instead. It should pick index 0 in radDropDownList6, 7 and 8, click buttonX16, and assert that exactly one settingWeb row exists for fpCode with depoPK = 1. Only then does it run the date-range import. The sandoq seed looks unneeded for this flow and should go. The renamed test pins down both the save and the existing rule that only a ticked order is imported.